The battle tests leave shared state behind when they finish. They overwrite the global damage-rule factors, such as damage range, minimum attack damage, parry and critical, and they register fighters with the object manager, but they never put any of this back. A later test, such as a full story-level fight, then runs with the tests' factors and leftover fighters. Each battle test should leave the table's rules and an empty fighter registry as it found them.

The BattleTests constructor takes GeneralDefine.Instance and sets DamageRangeFactor to 0, MinAttackDamageFactor to 0.1, ParryFactor to 0.5, and also sets ProbabilitySumFactor, MinCriticalDamageFactor and MinDefensePer. It then clears ObjectControlMgr and puts a fresh NormalDungeon in place. Nothing undoes this afterwards. xUnit builds a new instance for each test, so the overrides stay in the singletons once the class is done. Any test that runs afterwards and depends on the loaded tables gets a fight with no random spread and altered parry and crit rules, plus whatever fighters the last battle test created. A fight test that plays a level to the boss's death and checks the stars is probably exposed to this.

The fix is to implement IDisposable, which xUnit calls after each test. In the constructor, I save the six factors into a readonly array before overwriting them. Dispose writes those six values back and clears ObjectControlMgr. The save has to happen before the first assignment, and the array order has to match the restore order exactly. Recording values at runtime is better than hard-coding table defaults, because it brings back whatever the table actually loaded. The CurDungeon assignment is left alone here, though it may deserve a look. A test should show that GeneralDefine's factors equal their pre-test values once a battle test has been disposed, and that no fighters remain registered.